The "unspecified" NameID policy format constant holds a URN that is not a real SAML identifier. Identity providers that check the Format attribute probably reject it or fail to recognise it. The constant should carry the standard unspecified NameID format URN, so that requests and comparisons interoperate.

Right now xmlSAMLNameIDPolicyFormatUnspecified is "urn:oasis:names:tc:SAML:2.0:nameidformat:unspecified". That string is wrong in two ways. It has no hyphen in "nameid-format", and it puts the unspecified format in the 2.0 namespace. In the SAML specifications the unspecified format is defined only under 1.1, as "urn:oasis:names:tc:SAML:1.1:nameid-format:unspecified", and SAML 2.0 reuses it unchanged. The sibling constant xmlSAMLNameIDPolicyFormatEncrypted already uses the hyphenated form with 2.0, which is correct for that format. So I am not adding a hyphen to the current 2.0 string to make the two match. I am replacing the whole URN with the 1.1 one.

The fix is a single value change. The constant name stays the same, so callers need no edits. Any code that parses incoming Format values and compares them against this constant should now recognise the standard URN, though I still need to look for places that hard-code the old typo. A test should check the exact constant value and, ideally, that a NameIDPolicy produced with it carries that Format string.